The RH520 charting and export code carries a number of small redundancies that make it harder to read and maintain. A class-level field keeps a chart point that is only used once, inside the plotting loop. Values that are already doubles get converted to double again before rounding. The export timestamp is built from a string that goes through a throwaway StringBuilder. Elements of a string list get ToString called on them. I want this tidied so the code reads plainly. Computed values, file names, grid rows and the chart must all come out exactly as they do now.

Right now the class holds a private SeriesPoint field, theSeries, and a comment says it is used to add to and remove from the chart. In the plotting loop, though, it is assigned a fresh SeriesPoint(theDateTime, chartable) and immediately passed to lss.Points.Add. Its value never matters after that. Keeping it as a field suggests shared state that doesn't exist and leaves the last point alive on the object. I'll construct the point inline in the Add call and drop the field. Before deleting the declaration I still need to search the rest of the file for other uses of theSeries. If any remain they will fail to compile, which at least makes them easy to find.

In both branches of the humidity calculation, dewpoint, vaporWB and mixedRatio are passed through Convert.ToDouble before Math.Round. They are assigned from arithmetic such as humidityRatio * 1000 * 7.000027216, so they are probably declared as double already, and converting a double to double does nothing. Calling Math.Round directly on them gives the same result. If any of them turned out not to be double, Math.Round would choose a different overload or fail to compile, so I should confirm the declarations. The humidity line is different, because it converts tkLine[4], which is a string. That conversion is genuinely needed and stays.

In the else branch, vaporWB is rounded twice, once near the top and again a few lines later. Rounding an already rounded value to 2 places again gives the same number, so the repeat is harmless. I'll only strip the conversion and not restructure that branch here, to keep this a pure cleanup.

The file-name stamp concatenates year, day, month and the short time with colons and spaces removed, then wraps that string in new StringBuilder(...).ToString(). That wrapper just copies the string. Plain concatenation yields the identical value. The comment about the year-day-month order and saves in the same minute overwriting each other describes behaviour that does not change. Changing the naming is a separate question.

In the chart loop, lstFinalOutput is a List<string>, so lstFinalOutput[i].ToString() returns the same string. Calling Split(',') directly is equivalent. If an entry were null, both forms would throw a NullReferenceException, so null handling does not change either.

None of this should change observable output. A check should pin that down. For a fixed input line, the values written into tkLine[6] through tkLine[8] should be the same rounded values under both the GPP and grams-per-kilogram paths. The export file name built for a given time should have the same text. The chart should receive one point per entry in lstFinalOutput with the same argument and value. A compile confirms the removed field has no other readers.